The four damage-model setters on Car (front, rear, left door, right door) each carry a bool that lives outside the loop, plus a redundant `? true : false` ternary that recomputes it on every pass. This is needless ceremony in code that only picks which model is active, and the same pattern shows up in other race scripts too. I want these methods tidied so the intent reads at a glance. Behaviour must not change. Exactly one model per side is active, the one at the current damage index, and the rear-view mirror refresh still happens as it does now.

Right now SetFrontDamageModel, SetRearDamageModel, SetLeftDamageModel and SetRightDamageModel each declare `bool enabled = false` above their loop. On every iteration they assign `enabled = (i == index) ? true : false` and pass it to SetActive when the slot in the model array is non-null. The ternary adds nothing, because the comparison is already a bool. The outer variable is never read after the loop, so its scope is wider than it needs to be. The name `enabled` also reads oddly in a MonoBehaviour subclass, where it can be mistaken for the component's own `enabled` property.

The simplest fix is to pass `i == this.FrontDamageIndex` (and the matching rear, left and right index) straight into SetActive and drop the local. I considered a shared helper that takes an array and an index, since the four bodies are nearly identical. That would widen the change beyond a readability cleanup, so I'm keeping the four methods separate. The same spirit applies elsewhere: HasExpired in GI_RaceCamera_Trigger drops its redundant ternary, the WowCamera stops copying `x` into a temporary before lerping, and CrashController inlines its replay-event locals.

The edge cases carry over untouched. Null entries in the arrays are still skipped by the existing `if` guard. An index outside the array's range still leaves every model inactive, as before. The null check on GI_RaceCameraManager.Instance and the RefreshRearViewMirrorRenderers call inside each loop stay exactly where they are. That means the refresh still runs once per array element, including null ones. I'm deliberately not moving it here, so that this stays a pure restructuring.

A test only needs to pin down that behaviour is unchanged. For each side, set the damage index and call the setter. Then check that only the model at that index is active, that null slots cause no exception, and that an out-of-range index deactivates all of them.